When a payment is entered with a media type such as cash, it does not go to the deposit account configured for that media type in site settings. It should. Each media type's default deposit account should apply automatically, so receipts land in the right account without manual correction.

Today the payment form's media selection handler does three things when a media type is picked. It copies the media type's ID into MediaTypeID, then refreshes the card display and the allocation. It never looks at MediaTypes.DAccID2, the default deposit account that site settings lets you set per media type. So a cash receipt keeps whatever account the form already had. The fix belongs in Media_SelectedIndexChanged. When a media type is selected and DAccID2 for it is a valid ID, I push that value into the Account field through MyEvent, so the usual account-change handling runs. Media types with no account set, presumably stored as 0, stay as they are.

The test sets media type 1's deposit account to Acc_COH through the settings grid and saves. It then takes a 20.00 payment with media 1 and asserts that Payments.AccountID equals Acc_COH. Afterwards it clears DAccID2 and reloads the control variables, so other tests still see no default.